Script instances in ScriptManager are cached under a key built from the script id and avatar id. Different pairs such as (1, 23) and (12, 3) collide and share one script. Each script/avatar pair should get its own cache entry. A failed load should also not be cached as null.

Today `Play` builds its dictionary key by concatenating `_script.id` and `_script.avatarId` as text, so distinct pairs like (1, 23) and (12, 3) both become "123". The second caller then gets the first one's `ScriptBase` and re-inits it, which is wrong. `Remove` builds the same ambiguous key, so it can also drop the wrong entry. The simplest fix is to put a separator between the two parts. Ids are ints, so "_" cannot appear inside either one, and each pair maps to exactly one key. `Remove` must use the identical format, or removals silently miss. A struct or tuple key would also work, but it means changing the dictionary's declared type, which I'd rather not touch here.

While I'm in `Play`, I'll also stop adding the result of `FxLoader.Instance.Load` when it is null. Otherwise a failed load gets cached as null and never retried. Tests should cover three things: (1, 23) and (12, 3) produce separate entries, `Remove(1, 23)` leaves (12, 3) intact, and a null load leaves no entry.